The scan view's airspace setup checks the remote-desktop airspace setting against a type that no longer matches what the setting holds. The views should agree on one airspace-mode type, so that a remote session set to Mixed reliably redirects everything.

Right now the scan view sets RedirectionVisibility to All only when PurifierMainWindow.IsRemoteSession is true and PurifierGlobals.RemoteSessionAirspaceMode equals AirspaceMode.Mixed. In every other case it sets Automatic. The same setting is compared against different types in different places: PurifierGlobals.EAirspaceMode, RedirectionVisibility, and AirspaceMode. That suggests the property's type and these comparisons have drifted apart. The property is probably the global RemoteDesktopAirspaceMode enum now, so the old comparison either won't type-check or depends on a type that is going away.

I'll compare against global::RemoteDesktopAirspaceMode.Mixed. The global:: qualifier avoids any clash with a similarly named type inside the quasanix.purifier.gui namespaces. I'd rather not cast between enums, because that quietly compares underlying values. I still need to confirm that the enum has a Mixed member. The same fix belongs in the main tree, the dialogs and the other panels.

A test should pin down three cases. A remote session in Mixed gives All. A remote session in any other mode gives Automatic. A local session gives Automatic.